Several identifiers in the stability forms code are hard to read and mislead anyone working there. The public method that snaps a slip point onto the ground surface is named as if it validated a date. Local names such as vshap, dota, ggg and grid, and a parameter called aDrawingObjPoint, say nothing about what they hold, or suggest the wrong thing. Maintainers want each of these to carry a name that matches what it does or holds. The code should read clearly, and its behaviour must stay exactly as it is.

The public static method ValiDateTopPoint on StabilityManager does no validating. Its summary says it moves a slip point onto the ground surface. Start and end points are always snapped, and other points are snapped only when they lie above the surface. The name reads like "validate date", which is misleading on a public method. SnapToTopPoint says what the method actually does. It also matches the wording of its own doc comment, so I prefer it to a looser name like AdjustTopPoint.

The shape-update loop uses vshap as its loop variable and dota for the nail's drawing object. These become shape and drawingNail. The parameter aDrawingObjPoint in GetDataObject receives whatever drawing object SpatialEditor.GetShape returns for the snap reference, and that need not be a point, so aDrawingObject fits better. In the drawing class that holds a SlidingModel, the field is called grid, which suggests a different concept; slidingModel matches its type. In the navigation control, ggg is a Graphics used only to measure the caption, so graphics is enough.

All of these are pure renames. The iteration over a copy of SpatialEditor.Shapes, the type checks, the casts, the Geometry assignment on the nail shape and the MeasureString/Dispose sequence keep their current logic. The only call site I have in mind for the old method name is in the objects-changed handler, and it moves to the new name with the same arguments. ValiDateTopPoint is public, though. Before renaming I still need to search the whole solution, including any other assemblies and reflection-based or string lookups, for other callers. The parameter rename on GetDataObject only matters to callers that pass it by name, which probably none do, but that is worth a quick search too.

The build is the main check that no reference was missed. Beyond that, an existing or new test should show that behaviour is unchanged. It should snap a start or end point lying below the surface and confirm it lands on the surface. It should also confirm that an interior point above the surface is moved, while one below it is left alone, now calling SnapToTopPoint.